The data-access layer's transaction helper now takes a second argument. The two region-building methods here still call it the old way, so the file no longer builds against it. Both methods should again run their statement lists as one transaction, with unchanged results.

Both methods build a list of SQL statements and hand it to SqlHelper.DataBaseHelper.ExecuteTransaction with only the list. The first list ends with the delete of dqdm='999999999'. The second ends with the DELETE of rows whose dqdm is not in schoolregion. The helper's signature has probably changed to require a second argument, and the single-argument form no longer resolves. I don't want to rework these methods, so the smallest fix is to pass null for the new argument at both call sites. The truncation method in the Zbinfor data access gets the same change. I still need to confirm in the helper that null means "no extra input" and not an error or a different commit path.

I also have to search for any other single-argument calls that would still break the build. A test should run each method against a scratch database and check two things: the target rows are gone, and a statement that fails partway rolls back every statement in the list.